In the transpiler that inserts EffectStep calls before calls, callvirts, field stores and prefix opcodes, the two locals that track prefixes are called sourceMacro and macro. The comment above them says they record whether the previous instruction was a prefix, but the names don't say that. Anyone reading the loop has to work out what "macro" means. The locals should be named after what they hold, and the loop must behave exactly as it does now.

The loop sets macro when the current opcode's OpCodeType is Prefix. It carries that value into sourceMacro at the end of each iteration. An EffectStep call is injected only when the previous instruction was not a prefix and the current one is a prefix, a call, a callvirt, an stfld or an stsfld. That rule keeps a step out of the space between a prefix such as constrained. or volatile. and the instruction it modifies. A step placed there would produce invalid IL. The logic is correct; the trouble is that "macro" and "sourceMacro" suggest something else entirely. The comment has to make up for the names.

I'll rename macro to isPrefix and sourceMacro to afterPrefix, which matches the existing comment's wording. That leaves three places to touch: the declaration before the loop, the per-instruction local with the condition that reads both, and the assignment at the bottom of the loop. A wider refactor, such as pulling the opcode test into a helper, would be the obvious alternative. I'm not doing it here, because the goal is readability with the behaviour unchanged, and the offset- and token-specific hooks further down the loop stay as they are.

A back-to-back pair of prefixes still works as before. After the first prefix, afterPrefix is true, so the second one gets no step. Since nothing changes in behaviour, a useful check is that the emitted IL for a method with a constrained. callvirt pair is the same as before, with no EffectStep between the prefix and the call.